When the AI closes on a victim, it only throws or avoids. It never dashes at them. The AI should sometimes dash toward a nearby victim. When armed, this sets up a swipe. When empty-handed, this knocks the victim's disc loose if the match settings make dashes disarm. This makes bots more aggressive and lets them use the disarm rule.

In the victim-handling branch of PlayerAI, the bot throws at the victim when it can and returns. Otherwise it falls through to the "get away from what is closing in" logic. The bot never moves toward a victim, even when the victim is inside dash range. That makes it passive, and it ignores the dashDisarmsOpponents match setting entirely.

I'll add one more attempt after the throw check. It requires toVictim.magnitude under dashDistance. It also requires that the bot holds a disc, or that dashDisarmsOpponents is on and victim.HasDiscs > 0, since an empty-handed dash at a disarmed victim achieves nothing. The roll uses half of dashChanceByDifficulty[difficulty], so this aggressive dash stays rarer than defensive ones. The attempt calls Dash along toVictim.normalized. It records reasonForLastDash and returns only if Dash reports success. If the dash fails, the evasion logic still runs. A test should check four cases: an empty-handed bot never dashes when the setting is off; it never dashes when the victim holds no discs; it never dashes beyond dashDistance; and a failed Dash falls through to evasion.